The sale-condition, province and country combo boxes on this form take their selected value from each item's code. Other parts of the form and the saved entity probably expect the record's identifier instead. Make each combo's value the identifier so selections and lookups match the right record.

Right now cmbCondicionVenta, cmbProvincia and cmbPais are bound to the lists in DatosGenerales, with "Nombre" as the DisplayMember and "Codigo" as the ValueMember. So SelectedValue hands back the code. Anything that assigns SelectedValue from a stored id, or reads it to store a foreign key, then compares an id to a code. Where ids and codes differ, that picks the wrong record or none at all. The fix is to set ValueMember to "Id" on all three combos. I keep the txtCodProv and txtCodPais displays reading Codigo from the cast SelectedItem, because those boxes are meant to show the code, not the key.

Other places that set or read SelectedValue on these combos still need a look, to confirm they pass or expect ids. The existing assumption stays: an empty province or country list makes the SelectedItem cast fail. A test should load an entity whose province, country and sale-condition ids differ from their codes. It should check that the right items are selected and that the saved values are ids.